Two Back-button bugs around destinations need fixing. Pressing Back after editing and saving an email destination does not return the user from destination settings to settings. During an automatic send, Back keeps prompting even after a destination has been added, so the scanned pages are never sent. Both flows need regression tests that sign in to the cloud account first.

The destination fragment registers itself in OnStart as DestinationSettingsActivity.mCallbacks, replacing whatever handler held that slot. When an email destination's edit screen opens and is saved, the callback probably still points at the dead edit fragment. Back then does not leave destination settings. I remember the earlier handler in OnStart, skipping the case where it is already us so a restart can't make it point at itself, and I give it back in OnDestroy only if we still hold the slot. A full stack of handlers would be heavier than needed. Separately, onBackPressedCallback shows the back dialog whenever an auto-send is in progress. I limit that to when the shortcut's DestinationList is empty.

Both tests need a signed-in cloud account. The drawer sign-in sequence already appears inline in the Dropbox test, so I move it into a shared TestData.SignIn array that all three tests reuse. One test pins that Back after Edit and Save lands on SettingsActivity. The auto-send test adds an email destination, presses Back, and asserts that exactly one job reaches the cloud.